AttachItemSelectBagWindow decides how to treat bag items by comparing itemKind against bare numbers: 2 and 3 for weapons and clothing, 6 and 7 for avatar and coordinate items. A reader cannot tell what these numbers mean without already knowing the kind table, and a wrong digit would go unnoticed. The comparisons should use the named item-kind values instead, as other windows do, so the filtering and equip-mark logic reads as intended. Behaviour must stay exactly the same: the same items are hidden, marked and given weapon or armour details.

In AttachItemSelectBagWindow, the bag-building loop skips an item when its kind is 2 or 3 and it appears in inEquipItemList. It also skips kinds 6 and 7 when the unique number is found in m_EQListPacket.avatarItemList. Later, when the bar list is filled, kinds 2 and 3 get a red "E" if equipped, or otherwise a blue "S" shortcut mark. Kind 2 then reads the weapon cache and kind 3 the cloth cache, and kinds 6 and 7 get an "E" mark from the avatar list. Every one of these branches compares against a literal, and the meaning of each number lives only in nearby comments.

The same literals are being replaced across several windows with members of CommonItemKind: WEAPON for 2, CLOTH for 3, AVATAR for 6 and COORDINATE for 7. The mapping is consistent with how the other call sites use them. CharacterCreateWindowManager sends 2 and 6 to weapon hands and 3 and 7 to clothing slots, and ChallengeDungeonRewardWindow gives 6 and 7 the blue frame. itemKind is compared as an int, so I cast the enum member with (int), which keeps the comparison's type unchanged. I could switch on the enum or convert itemKind once, but a direct cast at each comparison is the smallest step and matches the other files. The comments that mention "kinds 2 and 3" still agree with the values and can stay for now.

Elsewhere, subkind 4 is also becoming ItemElement.ClothingSubKind.ACCESSORY, and this file has an inline exception: kind 3 with subkind 4 shows no armour details. I leave that check as it is here, because the hunks touched only cover itemKind, and I don't want to widen the edit without checking how that condition is written. The subkind literal 42 is also left alone in other files, so leaving one literal is consistent with them. The lambdas that capture bags[i] and selectedList[listIndex] are untouched.

Before relying on the cast, I need to confirm that CommonItemKind's underlying values really are 2, 3, 6 and 7. A mismatch would silently change which items are hidden or marked. A test should build a bag with one item of each of these kinds, some listed in inEquipItemList or avatarItemList and some not. It should check that the same items are filtered out and that "E" and "S" marks and weapon or armour info appear exactly as before. It should also include an item of another kind to confirm it falls through every branch.